Starting a new SWAT project where a project database of the same name already exists stops to ask whether to replace it with an empty one. The new project dialog should simply set up the project, with no extra replace question.

When the name and folder checks pass, the OK validation in frmProjectNew checks whether the database file already exists under txtOpenPath. If it does, it asks through Logger.Msg with a Yes/No prompt and returns False on any answer other than Yes. The comment there says Setup.CreateAccessDatabase already deletes a database of that name before making the empty one. So the prompt is an extra step on top of what setup does anyway, and I want creating a project to go straight through. I am dropping the whole check rather than keeping it behind a setting or changing its default answer. After that, the g_OSCfg fields and setup run as before, and an existing database of that name is replaced without asking.

ProjectTests has to follow. NewProjectMakesFoldersEmptyDatabaseAndConfigAndKeepsAnExistingDatabaseOnNo loses the part that adds a slope table, answers No, and expects "already exists" with the table kept, and I rename the test to match. What stays pinned is the success message, the scenario folders, a database with zero tables, and the US soils database path. It would also be worth checking that a second new project of the same name leaves an empty database and shows no prompt.